The RaFuKong action has redundant float casts: one on a float literal when resetting its timer, and one on the finish time passed to the interpolation call. They add noise without changing behaviour. Remove them so the code reads cleanly and does exactly what it does today.

RaFuKong resets m_time with (float) 0.0f, which casts a literal that is already a float. In Update it passes (float)m_dcis.finish_time to PhyMath.plerp. finish_time is compared directly against m_time, a float, which suggests it is a float too. That makes the second cast probably a no-op as well. Both casts are clutter, and the second one wrongly hints that a narrowing conversion happens.

I'll drop both casts and leave the logic alone: the >= comparison, the position assignment, releasing the position lock and setting m_finish. I need to confirm that finish_time really is a float and that plerp takes a float at that position. If finish_time turns out to be a double, removing the cast would either fail to compile or change which overload is chosen, so the compiler's acceptance is the real check. Nothing else needs to change. Behaviour should stay the same, so existing tests of the action's end position and finish flag should still pass.